The tray alert code needs a tidy-up that changes no behaviour. The rule scan tests response types against bare numbers (34 and 2), so a reader cannot tell which rule kinds set the print-block flag and which ones supply locked process names. Both rule loops also read the rule name and never use it. The window-title code squeezes the main window handle through a 32-bit integer and back, which is pointless and can fail in a 64-bit process. Rule handling and the "(Locked)" title prefix should work exactly as they do today.

Right now the local-rule loop and the master-rule loop do the same thing. For each active rule, a ResponseType of 34 sets bBlocksPrint no matter what the rule's user filters say. A ResponseType of 2 is passed through CheckUser and, if it matches the current user, adds its process names. Both loops also read rule.RuleName into sName, and nothing uses it. I plan to compare against the named RuleTypes values instead, ProcessLock and Deny, cast to int because ResponseType is an int. I'll reword the comment to use those names. Before I do, I need to confirm that ProcessLock really is 34 and Deny really is 2. If either value differs, this would quietly change which rules block printing. The dead sName read goes from both loops.

In the timer tick, the code turns p.MainWindowHandle into an int with ToInt32 and then casts it back to IntPtr for GetWindowText and SetWindowText. That round trip adds nothing. In a 64-bit process, ToInt32 can throw if the handle does not fit in 32 bits. I'll keep the IntPtr as it is and pass it straight to both calls. The rest of that block stays as it is. The prefix is added only when the title does not already contain "(Locked)", and the notice is still driven by the PID comparison with the previous tick. The same kind of cleanup belongs in the sibling projects too: an ignored return value in the shutdown broadcaster, leftover blob counts in the cloud support code, and a field declaration split across two lines in the pusher service.

A test should pin down three things. First, an active ProcessLock rule sets the print flag even when CheckUser would reject it. Second, only Deny rules that pass CheckUser add process names, and inactive rules add nothing. Third, running the tick twice on the same window leaves exactly one "(Locked) " prefix in the title.